In SlotInfo, the two loaders that read saved level info and slot info each parse the saved string into a throwaway local and only then copy it into the field. This adds noise for no gain. Assign the parsed result directly, and keep the behaviour exactly as it is.

Both loaders follow the same shape. If the saved string is null or empty, they log "no save data" through _logger. Otherwise they build a JSONObject from it into a local named temp and then store temp in levelInfoJson or slotInfoJson. The local is never read again, checked or reused, so it only adds a line and a name. I can construct the JSONObject straight into the field. The empty-input branch and its log message stay as they are.

I considered pulling the two nearly identical methods into one shared helper, since they differ only in the target field. That would mean changing how the fields are set, and it is more than this small cleanup calls for, so I leave the structure alone. The order of operations does not change: if the JSONObject constructor throws, the field is still left untouched, just as before, because assignment only happens after construction. No callers need updating. A test should check that valid saved text fills each field and that empty input leaves it unchanged.